In the channel list, double-clicking a row does nothing. Users have to find another way to edit a channel. When that editor opens, it is empty of useful fields. Double-clicking a channel should open its edit dialog with the Name, Sample_Rate, Colour and Notes fields ready to change.

Today the Channel edit method takes a MemberwiseClone as the reference copy. It builds an XtraForm titled "Edit " plus the name and drops a bare EditItemControl into it, passing the channel and the clone. Nothing tells the control which properties to show, so the dialog probably has no rows to edit. In Program, the EditListControl gets a coloured Pressure row and a hidden Notes column, but it is never told to react to double-clicks. So the list has no path to the editor at all.

I am keeping the editor construction where it is and registering the four rows with Add_Property_Row before adding the control to the form. Notes stays hidden in the list but is editable in the dialog, which seems intended. On the list side I set edit_on_double_click to true rather than wiring a handler by hand. I still need to confirm that flag routes to Channel's edit method. A test should check that a double-click opens a dialog with those four rows and that edits land on the clicked record.